The ManageDirectory web controls refer to the generated resource strings as Resources.ManageDirectoryStrings. Inside the Daldalio.Adaxes.Web.UI namespaces, that reference can bind to the wrong namespace and stop compiling. It should resolve to the top-level Resources class wherever it is used, so the UI strings keep building and loading.

This forest-level raise panel sets its Caption, HighestLevelText, AvailableLevelsDropDownListCaption and RaiseLevelWarning from Resources.ManageDirectoryStrings. The name is unqualified and the file sits inside Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.AdditionalOperations. C# looks up "Resources" from the innermost enclosing namespace outward, so any namespace or type called Resources under Daldalio.Adaxes.Web.UI (probably one being introduced) would win over the global resource class. The result would be a compile error or the wrong binding.

I could rename whatever is shadowing it, or add a using alias in each file. Prefixing every reference with global:: is simpler. It fixes the binding no matter what nested namespaces appear later, and the property names stay the same. The same edit is needed in every file that uses Resources.ManageDirectoryStrings: the domain panel, the Exchange list boxes, the SMS editor, reset password and others. This includes references that span several lines. A clean build of the project is the main check. It is worth a quick look that the forest panel still shows the same strings.